The `call` command in the scene tool is meant to reach only the methods that the scenes' event-target scripts declare themselves, plus GameObject.SetActive. Today it also finds public methods those scripts inherit from their base classes, which is more than the documented contract allows. A call that throws also takes the whole tool down instead of being reported like other failures. Separately, `show` prints each active object's texts, sprites, positions and scales but not UI element sizes, which makes layout problems hard to see. Please tighten `call`, keep the tool running when a call throws, and include sizes in `show`.

Right now `Call` collects the GameObject and its components, keeps those whose exact type is in `EventTargets`, and then searches `GetMethods` with Instance, Static and Public flags. Those flags return inherited public instance methods as well, so a script's match set includes the public instance methods its base classes expose. The doc comment on `EventTargets` promises that `call` reaches only these scripts and SetActive, so the lookup is wider than the promise. Adding `BindingFlags.DeclaredOnly` limits the search to what each target type declares itself. I prefer this to keeping a list of allowed names, because any such list would drift as scripts change. I'll also reword the comment to say "the methods these declare".

The GameObject case needs checking. It relies on the `target is GameObject && m.Name != "SetActive"` filter, and with DeclaredOnly, SetActive has to be declared on GameObject itself and not inherited. That is probably the case, but I need to confirm it before relying on it. Overloads and argument counts behave as before, since the parameter-count filter and `Parse` are unchanged.

A method reached through `call` can throw, and in the command loop `Console.WriteLine(Call(rest))` runs bare, so one bad argument or a failing handler ends the session. Wrapping it in `Engine.Catch` should let the command fail while the loop keeps running. I still need to look at how `Engine.Catch` reports the exception, so that the output stays readable. Parse failures from `Convert.ChangeType` also happen inside `Call`, so they are covered by the same wrapper.

For `show`, I'll print `size=` with the `sizeDelta` when the transform is a RectTransform and the size is not zero. This follows the existing pattern of skipping default values, like the position and scale checks, and the summary comment gets "sizes" added. A test should pin three things. First, `call` on a component refuses a method name the script only inherits and still runs one it declares. Second, SetActive still works on a GameObject. Third, a throwing call leaves the loop alive. For `show`, a test should check that a rect with a non-zero size prints `size=` and a zero-size rect prints nothing.